In the integer encoders of DAGencoder and DAGformatter, the local variable that tallies emitted bytes is named `format`. It holds a signed byte count passed to `UpdateCount`, and the name misleads readers into thinking it selects an encoding format. The name should say what the variable holds. Behaviour must not change.

Both `encode_integer` in DAGencoder and `Encode_integer` in DAGformatter work the same way. They write the value's magnitude one byte at a time, low byte first, shifting with an unsigned right shift until nothing is left. They increment a local on each byte and negate it if the original value was negative. Then they pass it to `UpdateCount(countSendOffset, ...)`. That local is called `format`, but it is a byte count whose sign carries the value's sign, so the name reads wrong next to the surrounding comments about "count 0 with no bytes". I'll rename it to `count` in both places so the two stay in step.

This is a pure local rename. I'm leaving the loop, the sign handling, the zero case (no bytes, count 0) and the `UpdateCount` call untouched. An existing or simple round-trip test is enough to confirm the output is unchanged. It should cover 0, a positive value, a negative value and a multi-byte value, and check the signed count written at `countSendOffset`.